Tidy up the test setup file. It carries a `using PelnoTia;` directive that is probably unused, and `StartServer` builds the path to the bundled `data` folder twice inside its copy loop. The cleanup should leave behaviour untouched and make the helper easier to read.

`StartServer` copies every file under the `data` folder next to the test binaries into a fresh temp directory, then starts the stub backend against that copy. It calls `Path.Combine(AppContext.BaseDirectory, "data")` once for `Directory.GetFiles` and again on every loop iteration for `Path.GetRelativePath`. I'll compute that source path once, store it in a local, and use it in both places. The result is the same path, so relative paths and copy targets come out unchanged. Only the repetition goes away.

The `using PelnoTia;` directive looks redundant because the file already refers to `PelnoTia.Tests.TestApp` by full name. I still need to build to confirm that nothing else in the file depends on that import. The existing tests that call `StartServer` should pass as they are. They already cover nested files under `data` being copied with the same relative layout, so no new test is needed.